In the store test, the gems purchase of the designer-mode feature is started by calling the store's click handler directly. No player could do that. The feature slot has no gems button to tap, so buying a feature with gems cannot be tried from the console or driven the way a user does it. The test should tap a real button on the slot instead.

Right now the test gets to PopupBuyFeatures by calling Store.OnIAPFeatureClick with IAPManager.DESIGNER_MODE_PID. That skips the UI completely. The feature slot only carries a Button whose clicks go to feature.OnClick and Features.ClickFeatures, which is the Pro panel path. So the gems purchase has no button a tap could reach. I'll give each feature slot a "BtnGems" button in the store scene builder that calls Store.OnIAPFeatureClick(feature.ItemID). The file's header comment then needs to say that the gems button buys the feature with gems. While I'm there, the console host should learn "read" and "type" commands so this flow can be checked by hand.

In the test, the designer slot lookup has to move above the tap, because Tap needs the slot. The later RunUntilDone check reuses that same variable. The test should still show that the popup's txtPrice reads "20", that confirming unlocks the slot, that coins drop to 0, and that Settings.HasDesignerMode becomes true.